Several test classes each carry their own private copy of a helper that pushes an encoded server message through the client's dispatch. Some also copy a helper that reads a big-endian short from a captured message body. ShopTests has the same helper under a different name. I want one shared way to do each, so the copies cannot drift and new tests don't paste them again.

Right now MiscTests, ItemsTests, ActorTests, WorldTests and BattleTests each define a private static Receive. It encodes the fields with TestPeer.Encode, copies the bytes into an sbyte array with Buffer.BlockCopy, and hands a CipherContext to ClientCommandHandler.GetInstance().DispatchPacket. ShopTests does the same thing under the name Dispatch, using an array cast instead of a copy. ActorTests and BattleTests also copy a ShortAt helper. WorldTests decodes the short inline.

The plan is to put Receive on TestPeer as a public static method, using the cast form, and give TestPeer.Message an instance ShortAt. A `using static TestPeer` in each test file then keeps every existing Receive call site unchanged. The copies go away, Dispatch in ShopTests becomes Receive, and the ShortAt callers switch to m.ShortAt(offset).

The cast reinterprets the same bytes that BlockCopy copied, so the dispatched data is the same as before. Once the local copies are gone, the shared helper is the only Receive these classes can reach. Every one of these tests should still pass as it does now.